Two controller behaviours have no end-to-end check against the simulated controller. Site codes entered and confirmed in a distributor's site-codes window must be written to that controller's flash. A change of the system clock must make every controller be set to the right time again, including ones that are offline now. We want tests that pin both behaviours down, so a regression in either path is caught before it reaches a site.

The test class already starts a simulated controller with CreationCentrale and can query its state through simulee.Controle, waiting with CentraleSimulee.Attendre. For site codes, the natural check opens FrmCodesSiteDistributeur for the new node's controller id (taken from the node's Tag) and adds 0x1234 to its lstCodes list. It then fires btnOK_Click through the existing Champ and Clic helpers and reads the flash. Reading four bytes at 158128 should give 3412FFFF: the code stored low byte first, with the rest of the block left at FF. That fixes both the byte order and the padding. I read the flash directly rather than trusting a flag in the window.

The time-change path is harder. The handler probably sits in MDIMain.WndProc and reacts to WM_TIMECHANGE (0x1E), but Mono never sends that message, so I have to call WndProc myself through reflection. Building a real MDIMain would pull in the whole UI. So I create it uninitialized and pass a Message built by hand. The base window procedure then fails on the unbuilt form after the program's own handling has run, so I wrap the call in Record.Exception and ignore the exception.

To cover both cases I add an offline controller (id 99, port 1) to srvCommunication.lstCentrales next to the connected one. After the message, the offline one must have MajHeure set, so it gets the time when it reconnects. The connected one should see the flag cleared once its next cycle sends the time (op 4), and its Statut must stay Nominale, so setting the time does not disturb normal operation.